The allocation helpers in Module1 call two native routines with unhelpful names, fsx and fsw. One allocates a block for a count of 16-byte elements with an optional hint. The other frees a block by its pointer alone. Anyone reading AllocatePickNodeBuffer, AllocateArrayElements, DeallocateArray and the related helpers has to go find those routines to learn what they do. I want these call sites, and the comments that mention the routines, to read by purpose. Behaviour must stay exactly the same, so that the allocator code is easier to review and maintain.

Today every allocator shim in this file forwards to fsx or fsw. The pick-node, string-node and array-element allocators pass the count, 16uL and either 0L or the caller's hint to fsx, then cast the result to the buffer type. DeallocateArrayElements and DeallocateArray pass only the pointer to fsw and ignore the allocator argument and the count. The helpers themselves are already named after their purpose, but the routines they call are not, so the meaning of every call has to be worked out again each time it is read.

I want to give the two routines descriptive names, AllocateArray and FreeStorage, and update every caller. Wrapping them in new helpers is the other option, but that would add a layer that does nothing. Renaming at the source keeps one definition for each routine. The same pass probably covers other opaque names nearby, such as exp, fvf, fux and fsn, which become CopyRefCell, FreeTopographyLinkLoadOption, FreeCurveLoop and CopyElementIdPlusIndex. Wherever those names appear in doc comments and inline comments, the comments change too, so they don't point at names that no longer exist.

The rename has to be complete. Module1 is partial and spread over several files, and NativeRefCell.ConstructFrom calls Module1 with a fully qualified name. Any caller that is missed will fail to compile, which is useful, because it makes a missed site easy to find. Comments are the exception: a leftover old name in a comment compiles fine. So I still need to search the whole project for the old identifiers in text as well as in code. Arguments must not change: the 16uL element size, the 0L and null hints, and the hint pass-through all stay as they are, and the free calls still ignore the count.

Nothing about runtime behaviour should change, so a test mainly needs to confirm that. One test allocates through each helper, both with a hint and without, checks that the result is non-null, and frees it through the matching deallocator without faulting. Another checks that the release paths that zero their slot after freeing still do so, so a second release call still does nothing. After that, a clean build with no remaining references to the old names is the main check.